When a multihead group is re-saved with a new alignment and no member added, the stored change does not survive a database reload, the way a restart reads it. A restarted service can then report the old alignment. Renaming and realigning an existing group should persist so a reload returns the new values.

The rename test posts addmultiheadgroup with the existing id, a new name, alignment 1 and the same single extender "202". It then reads getmultiheadgroups right away, so it may only see in-memory state. The update path probably writes to the database only when membership changes. A change to alignment alone, or to name alone, would then never be stored. After a restart the group would come back with its old alignment.

I want the test to see what a restart sees. So I call KvmProtocol.ReloadDatabase() between the post and the read, instead of only checking the live response. The group's "extenders" still holds just "202", so no member is added, which is exactly the case the comment names. The test should assert that the name is newName and the alignment is 1 after the reload. I still need to look at the save path to confirm that group-level fields are persisted on update even when the extender set is unchanged.